The Ashtech RTCM message class no longer builds against the updated shared message contract its members used to override. It should compile again and keep reporting exactly what it reports now: not a reference station, IALA format, and the same extraction results.

Today the class marks IsRefStation (always false), IsIALA (always true) and Extract(IXMETRA.IO.RTCM.Message) as overrides. The type it builds on probably no longer declares these members as virtual or abstract, so `override` has nothing to bind to. That fits the newer device messages, which implement interfaces such as ILBandMessage while also deriving from an abstract base. I could add virtual stubs back to the base, but that would undo the contract change. Dropping `override` and keeping the members public with the same bodies is the smaller fix. The import of IXMETRA.Math.Interval looks unused here, so it goes too.

The risk is that a plain member hides rather than overrides. If any caller still reaches IsRefStation, IsIALA or Extract through a base-typed reference, it would silently get different behaviour. I still need to check how the callers reach these members: through the concrete type, or through an interface this class implements. A test should pin that IsRefStation stays false, IsIALA stays true, and Extract gives the same result for a sample message as before.